In the master settings window, unapplied edits on the account (BS) tab can be lost. After accounts are added under Cash but before 適用 is pressed, switching to another tab should raise the unsaved-changes warning and keep the account tab selected. Under Mono this does not work reliably. I want the guard to hold on Mono as well, and I want a test that proves it, so that users do not silently lose account edits.

The tab guard hangs off m_tabCtrl.Selecting. It reads m_tabCtrl.SelectedTab as the tab being left and asks its master OnNotifyBeforeTabActivated. Under Mono, the selected tab has probably already changed by the time Selecting fires. In that case SelectedTab equals e.TabPage, the "current != e.TabPage" check skips the prompt, and the switch goes through unguarded. The fix I want is to handle Deselecting instead. There, e.TabPage is the tab being left on both runtimes, so I ask that tab's master and cancel when it refuses. I don't want to keep Selecting and remember the previous tab in a field, because that is extra state that the Deselecting event already hands me.

The existing test for the two accounts added under Cash should cover this case. Right now it answers only AccEditor dialogs, so I will widen it to answer any Form. Anything that is not an AccEditor gets recorded in the unexpected list by its Text and then closed. That closing stands in for the user dismissing the warning. After the two PerformClick calls, unexpected must still be empty. Then I select the last tab and pump with Application.DoEvents. I expect exactly one unexpected dialog, and tabs.SelectedTab.Tag must still be the account tab. Then I clear the list, apply, and go on to open the household (家事按分) tab as the test did before. This checks both that the warning appears and that cancelling keeps the user on the account tab.